Aircraft sent from the collect-aircraft list are always numbered from 1, whatever starting reference number is typed in the box. Looking up an aircraft by title in the collected list also sometimes misses an entry that exists. Both should work reliably.

Both save loops call SendACItem with i + 1, whether they walk the selected indices or every item. So tbRefNo is ignored and each batch restarts at 1, which probably collides with numbers already used. Instead I number from CInt(Val(tbRefNo.Text)) + i. That keeps the loop index as the offset and makes the typed value the first number. Val tolerates junk or empty text by returning 0, so an empty box starts at 0 rather than failing. That edge case is worth a look.

The title lookup depends on BinarySearch returning the complement of the insertion point, so that the index lands on the "title,speed" entry. The default string comparison is culture-aware and can order the comma and other characters differently from the order the list was sorted in. The insertion point then drifts and the entry is missed. Passing New AIFP.AsciiCompare makes the search agree with the sort, provided listAircraft really is sorted with that comparer. I still need to confirm that wherever it is built. Tests should check that selected and full saves start at the typed reference number, and that a title containing punctuation or mixed case is found.